Extrusions requested to go in both directions only grow one way. A both-directions extrude, or a mid-plane style one with equal depth each side, produces a one-sided solid. That gives the wrong geometry and wrong dimensions. Both-direction requests should actually extrude both ways.

In TryExtrude, the call to FeatureExtrusion3 already passes bothDirections into the second end condition and the second depth. But the first argument, the single-direction flag, is hard-coded to true. SolidWorks therefore treats the feature as one-sided and ignores the direction-two values. A bothDirections request quietly produces a one-way extrude. I'll tie that flag to !bothDirections so the second-direction settings take effect. Touching only the end-condition or depth arguments would change nothing while the flag still forces single direction.

Draft is still applied only through the first-direction draft arguments. Both-direction extrudes with draft need a check to confirm the second direction behaves as intended. TryExtrudeThin builds a similar call and probably carries the same hard-coded flag, so it needs a look too. A test should extrude a sketch with bothDirections true and assert the body spans the depth on both sides of the sketch plane. It should also confirm that a single-direction extrude is unchanged.